Code reports still key their scheduling check, calculation request and deferral handling to a separate "code allocation results" calculation type. That calculation is being folded into the code allocation calculation itself. The reports need to wait on, request and react to the single code allocation calculation, so they refresh when allocations actually change and keep compiling once the old type is gone.

In `LoadData`, the code report base class asks `_projectQueryService` whether `ScheduledCalculationType.CodeAllocationResults`, or one of its prerequisites, is scheduled. If so, it sets `_refreshRequested`, invokes that same calculation through `_projectCommandService`, and returns null so rows arrive later. `Handle(CalculationDeferredClientMessage)` clears the calculation-required state only when the deferred type is `CodeAllocationResults`. The calculation types are being consolidated, so the results-specific value is going away or no longer runs. If the reports kept it, they would either fail to compile or wait on a calculation that never completes.

The cleanest fix is to point all three places at `ScheduledCalculationType.CodeAllocation`. I don't want to add a mapping layer or accept both values. `IsCalculationOrPrereqScheduled` still covers prerequisites, so nothing is lost there. It matters that the check, the invocation and the deferred handler use the same type, or the report could hang in a waiting state. The enum, the calculation scheduler and its prerequisite table, and any other subscribers to `CodeAllocationResults` still need a look. The new group resources report with its optional code column probably relies on this too. A test should pin down that a scheduled `CodeAllocation` triggers the invocation and returns null, and that a deferred `CodeAllocation` message removes the calculation-required state.